The Image_help script, like a few other scripts in the game, uses unclear throwaway local names. Its OnEnable and Restart both hold the loaded GameManager prefab in a variable called `varg`, which hides what it is. Rename these locals so the code reads clearly, with no change in behaviour.

In both OnEnable and Restart, Image_help loads the "GameManager" asset from Resources as a GameObject and stores it in a local named `varg`. It then takes the GameManager component from it and assigns it to Gm. The name `varg` says nothing about the value, which is a prefab loaded from Resources and not a live scene instance. I'm renaming it to `prefab` so that is obvious. The same cleanup is running through other scripts, such as Level's `find` and `obj`, Position_by_level's `tt` and `tm`, and Cam_follow's `toxx`, so the names should stay consistent.

I could pull the repeated load into one helper, but that would go beyond a rename. I keep both blocks as they are and only change the identifier. The variable is local to each method, so nothing outside the file depends on it. The null check on Gm.image_buy and the switch on `doo` are untouched. A test only needs to confirm that Gm still resolves to the GameManager component after OnEnable and after Restart.